Asking the type helpers for a type's empty value breaks in several cases. The generic version throws for value types that have no empty value, such as Guid or bool. DateTimeOffset gets a DateTime back, so a typed request fails. An enum that defines -1024 on a non-int underlying type, such as long or short, is not found. Each case should return a usable value of the requested type.

The non-generic GetEmptyValue returns object or null. The generic GetEmptyValue<TValue> casts that result straight to TValue, so a null for Guid or bool throws. DateTime and DateTimeOffset share a branch that returns SqlDateTime.MinValue.Value, which is a DateTime, and unboxing that as DateTimeOffset fails. For enums, Enum.IsDefined is passed a plain int -1024. That only matches an int underlying type, so a long- or short-backed enum that does define -1024 throws, and the catch turns the result into null.

I'll convert -1024 to the enum's underlying type before the IsDefined check. For byte or unsigned types the conversion overflows and still lands in the same catch, so that behaviour holds. I'll split the date branch so DateTimeOffset gets the same instant at offset zero. In the generic method I'll pattern-match the result and fall back to default rather than cast, so Guid becomes Guid.Empty. The non-generic method still returns null for Guid. Tests should pin down GetEmptyValue<Guid>() as Guid.Empty and GetEmptyValue<DateTimeOffset>() as SqlDateTime's minimum at offset zero, while typeof(Guid).GetEmptyValue() stays null.